The padI data table's row-change events carry the names co, cn, cq and cp, which say nothing about what they do. The only hint is a comment next to the declaration that lists their order: Changed, Changing, Deleted, Deleting. Anyone who subscribes to these events, or reads the OnRow* overrides that raise them, has to look up that comment to know which event is which. The events should have names that state the row action each one reports, so code that uses them can be read on its own.

The padIDataTable declares four events of type padIRowChangeEventHandler: co, cn, cq and cp. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call base, and if the matching event has a subscriber they raise it with a padIRowChangeEvent built from the row and action. The pairing is co with Changed, cn with Changing, cq with Deleted and cp with Deleting. It is recorded only in the comment beside the declaration, so a subscriber to cq cannot tell from the name that it fires after a delete.

I am renaming the events to padIRowChanged, padIRowChanging, padIRowDeleted and padIRowDeleting. This follows the table-name-plus-RowAction pattern the handler and event-args types already use. The declaration and the four overrides have to change together or the build fails. I keep the same order in the declaration so the mapping stays easy to check, and I cut the comment's Changed/Changing/Deleted/Deleting list because the names now carry it.

Each override must raise its own event and not a neighbour's. Swapping Changing and Changed would break code that counts on a pre-change notification. The null check and the invoke in each override have to name the same event. Any subscribers elsewhere in the project that use the old names probably need updating, and I still need to search for them. A test should attach a handler to each renamed event and check three things: that adding a row fires Changing and then Changed, that deleting a row fires Deleting and then Deleted, and that each handler receives the row and action that triggered it.